The activity editor code behind the If and Wait screens has redundant noise. Dispatcher calls pass an empty argument array that does nothing, and error handlers call ToString on a message that is already a string. The code should read cleanly, and no one should see any change in behaviour.

In the If activity's UI code, the two places that update tbCoords through the dispatcher pass the delegate, DispatcherPriority.Background, and then an empty object array. The delegate takes no parameters, so that array contributes nothing. Separately, the catch blocks there call MessageBox.Show(ex.Message.ToString()). Exception.Message is already a string, so the ToString call is a no-op. The Wait activity's UI has the same err.Message.ToString() pattern, and I'll clean it up alongside.

The fix is to drop the empty array and call the same overload with only the delegate and the priority. I also pass ex.Message straight to MessageBox.Show. The priority stays Background and the coordinate label text stays the same, so nothing observable should change. One thing to check is that an overload without the array resolves for the dispatcher object being used, so the call still compiles. Other plugin UIs probably carry the same pattern and are worth a sweep. A behaviour test here only needs to confirm that the coordinate label still updates and that errors still show their message.